Assigning a DataContext to a report component before its Header or Footer has been set throws a null reference error. Only Content should need to be set first. Callers should be able to set the data early and add header and footer afterwards, without the report crashing.

OnDataContextChanged wraps the new DataContext in a ReportContentData for Content and passes the raw DataContext straight to Header and Footer. It then calls ReportHelper.FlushPendingBindingOperations. The summary comment says all three parts must be set before DataContext is assigned. Nothing enforces that, so a component whose Header or Footer is still null throws as soon as its DataContext changes. That blocks any setup order where the data comes first.

I'll skip Header and Footer when they are null and keep the Content dereference as it is, because Content is still required. The flush stays last. I also need to update the summary comment, since the paginators still need Header and Footer to exist.

One open point: a Header or Footer assigned later does not get the DataContext from this handler. I'll need to check whether it picks the context up some other way, probably through inheritance or its own setter, before I rely on that. A test should set only Content, assign DataContext, and expect no exception and Content's context to be wrapped.